The space tests cover the loan and fight systems only thinly. The debt test stubs both the pirate-base quest and the debt-penalty quest with a tiny fake quest, so the real loan lifecycle is never exercised. The fight test checks only a flat hull loss and a flat reward. I want tests that drive an actual loan to overdue and check each way it can end: collectors refused, collectors paid, and a stranded player sent to prison. I also want the fight test to show that a shield, an escort and cannons change the outcome. These are core economy rules, and a silent regression in any of them would be easy to miss.

The current debt test builds a one-step Qm where the player refuses and is thrown out. It registers that as both "BasePirate" and "DebtPenalty", docks at a pirate base and asserts that the flow lands in the prison quest and then back in space with no quest. That proves prison can be reached, but nothing about a loan: no loan is taken, no collectors appear, and the money and loan state afterwards are never checked. The fight test asserts a hull loss of exactly 30 and a reward of 10 times the class modifier. That only holds for a ship with no shield and no cannons, so the upgrades the player can buy are invisible to it.

For the loan, I'll use the real quests. I start with Space(), clear the event pool with OnlyEvent(null) and set deliveryQuestProbability to 0 so nothing random interferes. Then I dock at the business center and take the 3000 loan, and advance the days by loan.remainingDuration. Forcing TryStartRandomSpaceEvent should then raise "Collectors".

There are three branches. In the first, the player refuses the collectors. The loan must still be active, and I record the money the player will have once the full debt is taken. The next docking should be held with an "is overdue" answer and lead into "DebtPenalty". Paying there must clear the loan and leave exactly that money. In the second, the player pays the collectors directly, and the loan clears with the same money check. The baseline is taken before the event fires, since the debt is fixed by then. In the third, money and fuel are zeroed, so the player can neither pay nor leave. Docking goes through "is overdue" and "You cannot pay" into the prison quest. Breaking out should lead to the jailbreak-compensation quest. Afterwards the loan is still active and fuel is back at MaxFuel. I'll refer to that quest through Game.PrisonJailbreakCompensationQuestName rather than a literal string.

For the fight, I compute the reward bonus once as a rounded integer percentage and sum the five cannon levels with a small closure. That way the first fight's expectations hold whatever the starting ship has: hull drops by 30 minus ShieldLevel, and money rises by bonus times 10 plus the cannon total. Then I give the player plenty of money. I buy a shield upgrade at a science base, and an escort plus a level-2 cannon at a military base. I assert CannonLevel2 is 1 so the purchase is known to have happened, and clear occurredSpaceEventNames so the fight can fire again. For the second fight I expect the shield-reduced damage halved, written as (30 − shield) * 50 / 100 with integer division. The reward goes up through the same formula.

The wrecked-hull ending needs one adjustment. Setting Structure to 30 no longer guarantees destruction, because after the shield upgrade the damage is below 30. I'll set it to 1 so any hit wrecks the ship, and the existing final-scene assertions stay as they are.

The tests need to pin down several things. Refusing the collectors does not clear the debt. Both the penalty quest and the collectors take exactly GetFullDebt. Prison followed by a jailbreak keeps the loan but refuels the ship. Shield, escort and cannons each move the numbers in the expected direction. NoErrors stays at the end of both tests. If the escort's actual reduction differs from half, that needs a look in the fight logic before I settle the expectation.